When the message dialog's board request fails, the dialog's opening coroutine waits forever for the connection to finish, so the dialog hangs. A failed request should end that wait the same way a successful one does, so the dialog can carry on.

The opening coroutine sets currentMessageType to eBbsSortType.All, calls GetUserBBSRequest, and then yields every frame while isConnectFin is false. Only the end of CreateListCoroutine sets that flag. The request in that method takes two delegates. The success one goes on to GetUserBBSNoRequest, and the failure one is empty. So a failed request never sets the flag and the loop spins forever. The comment above the loop already admits this.

The smallest fix is to set isConnectFin = true inside the empty failure delegate, which lets the wait exit on either outcome. I'm choosing that over adding a timeout to the loop, because a timeout would hide the real signal and add a delay that isn't needed. I also need to reword the comment so it no longer claims the wait can hang.

The code after the loop probably assumes the list was built, so I still need to check how it behaves with no data. A test should force the request to fail and assert that the coroutine moves past the wait.